The `Delete` method's `managedInternally` parameter doesn't say what it controls. Callers that pass `false` for recipient group members and groups, or `true` for duplicate shortlist pins, can't tell whether a row is removed outright or only marked deleted. The parameter name should state that choice plainly at every call site.

In the recipient group repository, removing users from a group calls `Delete(managedInternally: false)` on each removed `StaffUserRecipientGroup`, and deleting a whole group calls it on each member and then on the group itself inside a transaction. The duplicate-pin cleanup elsewhere calls `Delete(managedInternally: true)`. The flag decides whether the row is physically removed or only soft-deleted, but the name says nothing about that. I'm renaming the parameter to `hardDelete` instead of adding a second method, because that keeps every call site's behaviour exactly as it is: `false` stays `false` here and `true` stays `true` for the pins.

Because the argument is passed by name, every caller has to be updated to `hardDelete` or the build fails. That covers the `Delete` definition itself, which probably lives on a shared base record class, and any other call sites that still need a look. No behaviour changes, so existing tests should pass as they are. At most, a test should check that group removal still soft-deletes and pin deduplication still removes the rows.